The chain certifier hardcodes the 0.2-yalm maximum sub-step length in three places: the failure message, the sub-step count, and the gap check. The step tester owns that limit, so if it changes, the certifier silently splits runs wrongly and reports a stale number. The certifier should always agree with the step tester's maximum step length, and its message should show that value.

Right now ChainCertifier uses a literal 0.2f in three places. The minimum sub-step count is the ceiling of distance over 0.2f, clamped to at least 1. GapsFit rejects a split when any horizontal gap between consecutive lerped points is greater than 0.2f. The failure message from the certify path interpolates {0.2f:R} when MeasuredSubSteps returns a negative count. Step evaluation uses StepTest, which defines MaxStepLength. Keeping a second copy of that number in the certifier means the two can drift apart. If they drift, the certifier either over-splits runs, wasting queries, or accepts gaps the step test then rejects, and the message names the wrong limit. I'll reference StepTest.MaxStepLength directly in all three places rather than add a local constant, because a local constant would still be a second copy.

Behaviour stays the same as long as MaxStepLength is 0.2f, which I should confirm. It also needs to be accessible from this class and be a float so float.Ceiling and the comparison keep their types. The comment's worked example, 1.0 yalms giving 5, assumes 0.2 and would go stale if the constant changes, though it remains correct for now. Tests should pin down that the sub-step count equals ceil(distance / StepTest.MaxStepLength) with a floor of 1 for zero distance. They should also check that a gap exactly equal to the limit passes while a gap just above it fails, and that the failure message contains the constant's round-trip text.